The collection of retaining-wall type data on the shared design container goes by different names in different places. This file calls it RetainingWallTypes, while other modules call it cb. That makes the code hard to follow and easy to break. The collection should have one clear, descriptive name used the same way everywhere, and wall creation and lookup should behave exactly as they do now.

In this routine the code reads aDC.RetainingWallTypes to find the last index nT. When iType is negative, it copies the last entry into a new WallData through Copy_RT_Wall, sets the name, type and reinforcement, appends it, and points nT at the new entry. Otherwise it clamps iType to nT. Either way it then takes aWall from that index. Other modules reach the same list as cb, on myGlobe, rts, MyResults and ds. The wall optimizers, the result-update loop and DesignSection index it through MyRT_WallIndex, while the summary builder indexes it with 0 or a clamped RT_WallIndex and stores the new entry's position in MyRT_WallIndex. I am settling on WallDataItems as the single name. It says what the list holds, WallData entries, and it matches the type that Copy_RT_Wall works on. Keeping an alias would leave the confusion in place.

This is a pure rename. The clamp with Math.Min and the Count - 1 indexing stay exactly as they are. Any call site I miss will fail at compile time, which helps, but I still need to search the whole project for remaining uses of RetainingWallTypes and cb. Serialization or persistence code that names the member also needs a look. A test should check two things: a negative iType appends a copy of the last entry and returns it, and an iType beyond the end clamps to the last item.